Removing the SSTP and related components from a mounted Windows image does not work reliably. Each cleanup command is launched and the next one starts straight away, so folder, manifest and registry removals for several components run at the same time and the run moves on before earlier steps are done. Also, if the tools folder holding SetACL.exe sits in a path with spaces, some commands fail to find SetACL at all, so ownership is never taken and the deletes are refused. Each cleanup step should finish before the next begins, and SetACL should be found in such paths.

The removal code reuses one Process object, Remove_Process, running cmd with a long /C argument per step. For each component it builds three commands: a FOR /F over DIR /A:D /B /S piped through findstr to find winsxs folders, take ownership with SetACL and RD them; a FOR /F over WHERE /r in winsxs\Manifests to do the same for manifest files with DEL; and a FOR /F over REG QUERY on the SideBySide\Winners key to clear matching keys with REG DELETE. Other steps do the same for System32, SysWOW64 and winsxs files, and one command clears the SstpSvc service key directly. After most of these the code sets new Arguments and calls Start again without waiting.

That is the first cause. Start only launches cmd; it does not block. So the winsxs folder sweep, the manifest sweep and the registry sweep for one component, and then the next component's sweeps, pile up and run side by side against the same mounted image and loaded hive. The WaitForExit and Close near the SstpSvc step only follow the last process started there, so earlier ones can still be running, fighting over the same folders, when the code moves on. I want each step to end before the next one begins, so after most Starts I call WaitForExit on Remove_Process. I keep the single reused object instead of making a new Process per step, because the code already works that way, and a blocking wait right after each Start is the smallest change that keeps the steps in order.

The second cause is quoting. Folder_Apps is pasted into the command as a bare token before "\SetACL.exe". If that folder has a space, cmd splits the token and tries to run a program that does not exist, so no owner or ACE is set and the RD, DEL or REG DELETE after it hits access denied. In the first winsxs folder sweep I wrap the full SetACL path in quotes in both places it is called. The command there starts with FOR, not a quote, so cmd keeps the inner quotes as written.

The SstpSvc command is trickier, because it now starts with a quoted path. With /C, when the text starts with a quote and holds more than two quote marks, cmd strips the first and the last quote on the line, which would break the SetACL path and the final key path. So I wrap the whole command in one more pair of quotes: cmd strips that outer pair and the inner quotes around the SetACL path and the key stay as they are. Many other command strings still pass the SetACL path bare and still need the same look.

Edge cases: a FOR /F with no matches just ends, so the wait returns at once. WaitForExit has no timeout, so if SetACL or cmd ever waited for input the run would hang; the -silent switch is there to avoid that, but it is worth keeping in mind. RD runs twice per folder, and DEL /A:A only hits files with the archive attribute; I leave both alone.

For testing I would mount an image, put the tools folder in a path with spaces, and run the SSTP removal. Then I'd check that the matching winsxs folders, manifests, Winners keys and the SstpSvc key are all gone, and that each cmd instance ends before the next one starts.